In the general settings tab, the local flag that decides whether the "Notch padding" row appears is named `androidControls`. It is actually set from `Application.isMobilePlatform`, so it is true on any mobile platform, not only Android. The name misleads anyone reading or extending this screen, especially beside `landscapeRotation`, which really is Android-only. Rename the flag so it says what it means, with no change to behavior or layout.

In the settings drawing routine, the general tab builds its optional rows from four local booleans. One of them, `androidControls`, comes from `Application.isMobilePlatform`. The next one, `landscapeRotation`, is true only when `Application.platform == RuntimePlatform.Android`. So the code has one flag that sounds Android-specific but covers every mobile platform, and a second flag that really is Android-specific. That invites a wrong edit. Someone might move an Android-only row under `androidControls` and expect it to stay off iOS. Or someone might assume the notch padding switch never appears on other mobile devices, when it does.

The fix is a rename to `mobileControls`, applied in the three places the local is used. It is assigned from `Application.isMobilePlatform`, it feeds the `compactGeneral` computation, and it guards the "Notch padding" row that toggles `Util.SafeArea.EnableSafeArea` through `settings.ToggleNotch`. I am not narrowing the condition to Android. Notch and safe-area handling matters on mobile in general, and the rest of the code reads the platform check as intended. Only the label is wrong. I also want to leave `compactGeneral` alone. It is still computed before any `Row` call, as the comment requires, and it still ORs the same four values, so the row pitch and row count stay the same.

The variable is local, so nothing outside this method should depend on it. There is nothing new to test in behavior. A check should confirm that on a non-Android mobile platform the notch padding row still shows and the general tab still uses the compact pitch. On Android, both the notch and auto-rotate rows should appear. On desktop, neither should appear, and the general tab should use the compact pitch only if recording or the KR night option is available.